When one player kills another, the kill announcement ("X has … Y") in the message box does not come out reliably, because the game mode's death handling runs first. The kill line should always appear, and before anything the game mode does in response to the death.

In the death handler, `gameMode.OnPlayerDeath(targetPlayerId, currentMod, attackerPlayerID)` runs before the block that builds the kill line. That block looks up both the attacker and the target through `PhotonView.Find` to get their owner names and the attacker's ring colour. The game mode's handler probably updates scores, respawns or removes the victim, or posts its own messages. If so, the target's view may be gone or changed by the time the kill line is built, which could throw, or the messages come out in the wrong order. The simplest fix is to announce the kill first, while both views are certainly intact, and then hand the death to the game mode. That keeps the game mode free of message-box concerns.

The cast of `attackerPlayerID` in the `OnPlayerDeath` call is separate from the `ContainsKey` guard. How deaths without an attacker reach this path still needs a look. A test should kill a player and check three things: the message box shows the attacker's name, a kill word and the victim's name, and the kill and death counts still update afterwards.